The test helpers that point the app at a broken or unreachable backend each do their own juggling of the MEDICINE_API_URL environment variable: save it, override it, run the test, put it back. The two copies can drift, and any slip leaves later tests talking to the wrong backend. Both helpers should restore the variable the same way from one shared place.

Right now `Down` reads MEDICINE_API_URL into a local, sets it to the unreachable address on port 9, awaits the action, and restores the saved value in a finally. The failing-backend helper above it starts an HttpListener, sets the variable to its `failing` prefix, awaits the action, and in its finally sets the variable back to `url` before closing the listener. The same swap is written twice, and the second copy relies on a `url` from elsewhere in that method, so whether the right value comes back depends on getting that detail right in two places.

I'll move the swap into one private helper that takes the URL and the action, captures the current value itself, and always restores it in a finally. `Down` becomes a one-line call to it. The failing helper calls it inside its own try, so the variable is restored before the listener is closed. If the variable was unset beforehand, the read gives null, and setting it back to null removes it again, which is correct. I'm not making the helper public because the callers only need `Down` and the failing-backend helper. A test should check that after each helper MEDICINE_API_URL equals its earlier value, including when it started unset and when the action throws.